The documentation around blank engine assets is misleading. The class summary says every blank asset is made through reflection, but reflection is really needed only to put text into a TextAsset. The comments should say where reflection is used and why, so future readers are not misled.

The summary on the Assets class says the blanks are "made through reflection" because the engine gives them no public constructor. That wording covers the whole class. The reflection that matters for readers sits in MakeTextAsset. It takes a blank from MakeBlank, then walks the TextAsset type hierarchy, stopping at object. At each level it scans declared instance fields, public and non-public, looking for a string field to hold the text. Right now that reasoning lives only in a terse inline comment inside the method body.

I want the class summary to describe the assets without claiming reflection, and to soften "no public constructor" to "no public constructor of note". I also want MakeTextAsset to get its own summary: the engine keeps the text in a non-public field, and the TextAsset API exposes no public member to set it, so the field is set by reflection. That makes the inline comment redundant, so I drop it. This is a documentation-only change. Behaviour stays identical, so there is nothing new to test beyond the existing callers.